The invoice viewer form (Frm_HoaDon) no longer resolves its date formatting correctly. Everywhere it turns an XML date (NLap, NLHDCLQuan, SigningTime, and the current time for the conversion label) into dd/MM/yyyy, the day part is computed with a bare `Day(...)` call. That name now clashes with something else visible inside the form, so these lines fail or bind to the wrong thing. The invoice date, related-invoice date, signing date and conversion date must keep rendering exactly as before in every invoice layout of the form.

The form builds its date strings the same way throughout: it takes a text value straight from the XML, such as NLap, NLHDCLQuan or SigningTime after "T" has been replaced by a space, and passes it to Day, Month and Year. Those functions convert the text to a Date using the current culture, and the parts are glued together with "/" and zero-padded via ToString("00") and ToString("0000"). The result feeds TenNghiQuyet_GiamThue_HKD, the NGAY_HOADON label, the -NGAY: piece of the QR or barcode text, the "Ký ngày : " signing line, and Lbl_NgayChuyenDoi, which is built from Now.ToString.

The problem is name resolution. Day is the Visual Basic runtime function from Microsoft.VisualBasic.DateAndTime, reached through the default import. Frm_HoaDon is a partial class, and it probably now has access to something else named Day, such as a member, a control or an imported type. Inside the class, the unqualified name binds to that symbol before it reaches the module function. As a result, the date lines either fail to compile or call the wrong thing. I still need to look at where that symbol comes from. Whatever it is, these call sites should not depend on it being absent.

The direct fix is to write DateAndTime.Day at every call site. I considered renaming the conflicting symbol instead, but that would touch code I don't own here and could break anything that uses it. I also considered replacing the whole pattern with a parsed DateTime and a single format call. That would change the parsing behaviour: Day, Month and Year accept whatever the culture-based string conversion accepts, and a rewrite might treat some NLap or SigningTime values differently. Qualifying the name keeps the exact runtime function and therefore the same conversions.

This has to be done consistently across all the partial files of Frm_HoaDon, not just this one. The layouts for View_HoaDon_1, _3, _4 and _5 each repeat the same three-part pattern for the invoice date, the related-invoice date and the signing times. I will qualify every occurrence, including both the GIOKY = 0 branch, which appends Strings.Right(..., 9) for the " HH:mm:ss" tail, and the date-only branch. Month and Year stay unqualified because nothing suggests they conflict. It is still worth checking whether anything named Month or Year is visible in the class too, since the same kind of clash would apply.

There are a few edge cases. The Now.ToString path round-trips through the current culture: it formats and then re-parses, and that stays as it is. A date string the culture cannot read will still throw at the same point. The comments note that this can end a whole TTChung block as invalid, and qualifying the name does not change that. The order of the TenNghiQuyet_GiamThue_HKD calls also stays the same, so for replacement or adjustment invoices the related invoice's date is still the last one passed.

A test should pin down the output text rather than the call. An NLap of "2024-03-05" should still yield "05/03/2024" in TenNghiQuyet_GiamThue_HKD and the -NGAY: segment, and "Ngày 05 tháng 03 năm 2024" on the label. A SigningTime like "2024-03-05T14:05:09" with GIOKY = 0 should give "05/03/2024 14:05:09", and with any other GIOKY just "05/03/2024". The project should also build with the conflicting Day symbol present.